Several checkout and cart problems need fixing. Order totals drop the fractional part of book prices, so a 7.5 book is charged as 7. After an order is saved, its details can be attached to the wrong order. Guest checkout creates the customer's account with the same fixed password for everyone. The cart can be set to zero or negative quantities, or absurdly large ones. Deleting or updating an item when the cart is empty or the book isn't in it crashes. Totals should be exact, quantities kept between 1 and 20, and these cart actions should simply return to the cart.

During checkout, the order total is an int, and each line adds (int)Quantity times (int)Price. Any fractional price is therefore truncated before it counts. With two 7.5 books and one 11 book, the stored total comes out as 25 instead of 26. I'll make the accumulator a double and cast the price to double, keeping the quantity cast as it is. Since total is assigned straight to o.Total, that property probably already accepts a double, but I still need to check its type. Next, the new order's ID is found by querying the highest OrderID after SaveChanges. That picks up someone else's order if two checkouts overlap. Entity Framework fills o.OrderID on save, so I'll read it from there and drop the extra query.

For guests, the code creates a User with RollID 1, and both Password and ConfirmPassword are the literal "1111". I'll generate a per-account value from Guid.NewGuid, formatted "N" and cut to its first 12 characters, and copy it into ConfirmPassword so the two still agree. That is simpler than adding a password field to the checkout form.

In the cart, DeleteProduct and SaveProduct both dereference ss.ListOrder directly, and SaveProduct also sets Quantity on a possibly null od. I'll null-propagate the list access and guard the assignment, so a missing cart or a missing item just redirects to ShoppingCart. The posted quantity is parsed and used as-is. I'll clamp it so anything below 2 becomes 1 and anything above 20 becomes 20. A non-numeric value still throws in int.Parse, and I'm not addressing that here. Tests should pin down the 7.5 line total of 37.5 at quantity 5, a -3 update becoming 1, an order total of 26, and a guest order followed by a successful registration and login under that email.